The Bluetooth serial port settings form carries noise that makes it harder to read and maintain. The selection handlers for the eight rows of port, MAC address and Obsanix ID lists cast values that are already of the right type, as does the code that copies the chosen entries into the `tno` settings. The port scan builds a regex it never uses and reads a property it throws away. Compiler and analyzer warnings about this hide real ones. I want this code free of redundant casts and dead locals, with exactly the same behaviour on screen and in the saved settings.

Today each of the 24 `SelectedIndexChanged` handlers reads its own list's `SelectedIndex`, casts it to `int`, and writes it to the other two lists in the same row, then calls `Invalidate`. `SelectedIndex` on a ComboBox is already an `int`, so the cast does nothing. The same holds for the save path. For each row whose serial port index is 0 or more, it takes `SelectedItem.ToString()` for port, address and ID and casts the result to `string`. `ToString` already returns a string. None of these casts can fail or change a value. They only make the reader stop and wonder whether some conversion is meant.

In the port scan, `comdeviceregex` is built from "Bluetooth Serial Port" and never used. Only `portregex` and `caption` are matched against the device name. Inside the branch where the name contains "Bluetooth", `cap` is set from `GetPropertyValue("Caption")` and never read. The only value taken from the device after that is `DeviceID`. Later, `lRegMac` is cast to `int` before the `>= 0` test, yet it goes into `m_ObsanixBTList.GetData(1, lRegMac)` uncast. It is probably already an `int`, and I'll confirm its declaration. If it were wider, that call would not compile without a cast, so the comparison without a cast should mean the same thing.

I'm choosing to remove these outright instead of replacing them with something tidier, such as folding the 24 handlers into one shared handler driven by a row table. That would be a real structural change to event wiring that is probably set up in the designer. It would also carry more risk than this pass calls for. The goal here is zero behaviour change, so the handler bodies keep their shape: they still read their own index and assign it to the other two lists. The comment about the round trip stopping still holds. ComboBox raises the event only when the index really changes, and an index of -1 still clears all three lists.

On edge cases, dropping the `Caption` lookup removes a WMI property read that had no effect besides its cost. I'll check that nothing depended on that call being made. Removing the `(string)` casts does not change the null behaviour of the save path. If `SelectedItem` were null on the address or ID list, `ToString` would fail before the cast anyway, so that path behaves as before. The `else` branches for rows with no selection stay as they are.

The same kind of cleanup belongs in the sibling files in the same pass, so the warnings go away project-wide rather than moving around. That means the redundant casts in the receive-length shifts and the registration array, the unused regex and `Caption` read in the other port enumeration, the unused `PdfWriter` local, and the deserialize temporary. In the shift code I'll watch the compound assignments. `nReceiveBytes` is an int, so `+=` with an int shift is fine. For `wDataSize |= byRead[0] << 8`, C# compound assignment onto a `UInt16` allows the implicit narrowing only when the right side would also convert implicitly to `UInt16`, and a non-constant int shift does not, so that one still needs its cast. I'll still build it to be sure.

A test should pin down behaviour, not structure. Choosing index n in any one list of a row moves the other two lists of that row to n. Setting -1 clears all three. A row with a port selected fills `strPortName`, `strMacAddress` and `strObsanixId` with the displayed text. The port scan still lists the same Bluetooth COM ports with the same device IDs, including "****" when no ID can be read. A clean build with fewer warnings is the other check.